The progress bars on the firmware panel and the normal-mode signal panel sit at fixed pixel positions and sizes. When the form is scaled, for example on a high-DPI display, the designer's controls move and grow but these bars do not. They end up overlapping labels or misaligned. They should sit just under the control they belong to and span the rest of their panel, at any scaling.

Right now addProgressBar takes a parent Panel and a hard-coded Point: (0, 160) on panelFirmware, and (310, 22) and (310, 79) on panelNormalMode. The width is also fixed, 640 for the firmware panel and 320 otherwise, chosen by comparing the parent to panelFirmware. Those numbers match the unscaled designer layout. Once the form autoscales, the labels and list view are somewhere else, and the bars are left behind.

I'll anchor each bar to a control that has already been scaled. The firmware bar goes under listViewBundle, the power bar under labelPower, and the quality bar under labelQuality. Each bar is placed at that control's Left, 6 pixels below its Bottom. Its width is whatever remains of the parent after Left, and its height stays at 24. This only works if the scaling has already happened when the constructor runs, so I need to confirm that the call comes after InitializeComponent. The Parent must also be the panel I expect. A test should check that each bar lies below its anchor and stays inside its panel.

Separately, SignalQuality's "Unknwon" typo becomes "Unknown". The new normal-mode tests expect that spelling.